The priming logic for avatar actions still compares efficiency against `EEfficienty.Slow`. The shared `AvatarStats` efficiency enum now names its lowest tier `Useless`. Avatars at that tier should again get the longer action wait, and the explanatory comment should use the current tier name.

Right now the priming step reloads `m_LastTimeToWait` from the "ActionWaitTime" constant on every priming frame. If efficiency is `Perfect`, it subtracts the wait times that constant. If efficiency is `Slow`, it adds the same amount. The comment works through the numbers: with a constant of 0.5, the short wait is 0.25 s and the long one is 0.75 s. The low tier is now `Useless` in `PassToTen.Avatar.AvatarStats.EEfficienty`, and sibling states in other namespaces have already moved from their own low-tier names (`Worst`, `Bad`, `Poor`, `Lost`) to `Useless`. So this comparison has to change too, and so does the comment that names the tier.

The fix is to compare against `Useless` and change nothing else. The wait formula and the `Perfect` branch stay as they are. I'm not mapping the tiers some other way. Any remaining uses of `Slow` elsewhere probably still need a look. A test should check that a `Useless` avatar waits 0.75 s at a constant of 0.5, a `Perfect` avatar waits 0.25 s, and an avatar at any other tier waits 0.5 s.